Two problems in the dragon game. With the mouse-axis control modes, the dragon still falls under gravity, so the mouse does not move it cleanly and it drifts down on its own. After the dragon dies, any obstacle or ground it touches during the few seconds before it disappears still costs a life and plays the hit sound. Dead dragons should not be penalised again, and mouse control should move the dragon only by mouse.

Right now Update sets rb2d.gravityScale to ForceDragon on every frame, whatever the control mode is. ChangeControl sets gravity to zero for the mouse-axis modes, but Update overwrites that zero on the very next frame, so those modes end up with gravity too. I'll limit the per-frame assignment to ControlType.MouseClick and ControlType.ChoosenKey, so the mouse modes keep the zero. I prefer this to having ChangeControl set the value again, because ForceDragon rises over time and only the click and key modes need to track it. The mouse test should stop subtracting the fall and check that after "mouse 0 2" and a wait the vertical velocity is just the push.

On death, isDead is set, the velocity is zeroed and Destroy is scheduled for 3 seconds later. During that window OnTriggerEnter2D still runs, so a "Dead" contact does live-- and calls Dead() again. An early return on isDead fixes this. I'll update the comment where isDead is set so it says it blocks later hits too. Follower dragons go through their own trigger in the Dragon class, and that needs the same check against the lead's isDead. The tests should pin down that a hit after death returns nothing, leaves live at 0 and adds no extra sound.